Effect definitions load wrong or fail to load on machines whose system locale uses a comma as the decimal separator. The XML effect data writes decimals with a dot, such as "0.8:1.5" or a Life of "1.5". Under a locale like German or French, those values are read as different numbers or throw, and one bad value aborts the whole effect load. The numeric fields in effect data need to parse the same way on every player's machine, whatever the OS regional settings, so effects behave identically everywhere.

Every decimal field in this loader goes through Convert.ToSingle or Convert.ToDouble with no format provider. That means the current thread culture decides how the text is read. The fields affected are Life, the volume and pitch pairs, Scale, StartDelay, FadeOutTime, TraceTime, TraceSpeed and YMax, plus the separate Life branch further down in the second Load. The data files use a dot as the decimal separator, so on a comma-decimal locale "1.5" is either misread or rejected. The existing comments already say Convert.ToSingle throws on bad text and nothing catches it, so the whole Load and the calling EffectData.Load fail.

The cause is the implicit culture, not the values in the data. The data format is fixed and authored with dots, so the parser must be pinned to that format. I pass CultureInfo.InvariantCulture to each call, which needs a using for System.Globalization. I could also set the thread culture once at startup. That is broader and affects unrelated formatting elsewhere, and it is easy to lose if something else resets it. Another option is swapping to float.Parse with NumberStyles, but that changes behaviour in ways I don't want here, for example on null handling. Adding the provider argument to the existing Convert calls keeps every other behaviour the same: the same exceptions on truly bad text, the same Clamp01 on volume and pitch, and the same try/catch around the split pairs.

On edge cases, the volume and pitch blocks swallow exceptions. Under a comma locale they probably failed quietly and kept their defaults, or parsed wrongly. Under some locales "0.8" could even parse as 8 and then clamp to 1. With the invariant culture they read correctly. The existing pitch comment notes that pitch is also clamped to 0..1, so "0.8:1.5" gives 0.8 and 1. I am not touching that here. Integer fields like FollowDirection use Convert.ToInt32. Plain digit strings are not affected by decimal separators, so I leave them alone for this fix. A thousands separator or a leading sign may still behave differently across cultures, but only for integers, and the data probably never contains those.

I should check the rest of the project for other culture-sensitive parses of the same data. I should also look at any writer that serializes these values with ToString(), since that would emit commas on the same machines. Those live outside this file and still need a look. Within this file, every Convert.ToSingle and Convert.ToDouble call site for the effect data gets the same treatment, including the Life tag in the second loader.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and load a small effect XML with Life "1.5", Scale "0.5" and a SoundVolume-style pair "0.2:0.9". It should assert the exact float values. A second case should load "0.8:1.5" for pitch and expect 0.8 and 1 after clamping. Running the same inputs under en-US should give identical results.

Finally, confirm that the existing behaviour on malformed numbers is unchanged. Text like "abc" in Life should still throw as before, since the provider only affects how valid-looking numbers are interpreted.